The shared value-conversion helper that our forms use is now called SwilConvert, and BrironexConvert is no longer its name. The inventory vendor grid still calls BrironexConvert throughout its cell-edit handling, so it no longer matches the helper it depends on. It should use SwilConvert like the Sale, Payroll and Account forms. Nothing about how the grid behaves should change. Picking a station, locality, bank, carrier, posting account, status or referrer must save the same keys and values as before, and the check that stops both referrer columns pointing to the same entry must still work.

The inventory grid's column-edit handler handles each lookup column in its own branch. For Station, Locality, Bank, Carrier, ReferBy and ReferByPD, it first uses BrironexConvert.ToString to test whether the grid cell is empty. If the cell has text, it uses BrironexConvert.ToInt64 to read PKID from the current row of the matching drop-down's DataSet and writes that into the row's foreign key. The posting-account branch always copies both PKAccountID and Account. The status branch reads StatusType from a DataTable-bound drop-down and then sets or clears the discontinue date. A second handler compares the ReferBy and ReferByPD selections. It gets the selected ID by converting the drop-down's PKID column value and compares it with the row's stored key for the other referrer column.

Every one of these conversions goes through the helper's old name. The helper is now called SwilConvert, and the Sale, Payroll and Account forms are moving to that name in the same effort. This file has to follow them, or it stays tied to a name the rest of the code is leaving behind. What is needed is a name change and nothing else.

I could keep BrironexConvert as a thin forwarding alias so this form would not need editing. That would leave two names for one helper, and the other forms are not doing that. A plain rename keeps every call site consistent. I am not going to restructure the handlers either. The logic reads from the drop-down's current row instead of looking up the cell text, and I will leave that as it is. Doing the rename alone keeps the review easy to check.

The calls here are unqualified, while the Account form writes GeneralClass.SwilConvert in its empty-text checks. I still need to look at the usings in this file to make sure the plain SwilConvert name resolves to the same class. If it does not, I need to add or adjust the import rather than fully qualify each call. Each method I use here is ToString or ToInt64, and the Sale form also uses ToChar. My assumption is that the renamed class keeps those signatures. I also assume it keeps how it treats null or DBNull values, so an empty cell still gives "" and the non-empty test behaves as before. I want to confirm that before relying on it.

I should also search the whole project for any BrironexConvert references left after this file and the three sibling forms are done. The task mentions further changed files, and any place that still uses the old name will stand out when the project is built. That includes the helper's own definition, wherever it lives.

For verification, the build is the first check. After that, a quick manual pass over the vendor grid should cover these cases. Choosing a station, locality, bank, carrier or referrer stores the chosen PKID, and clearing the cell runs the else branch. Picking a posting account fills both the ID and the account name. Setting status to inactive stamps today's date, and any other status clears it to DBNull. Choosing the same referrer for both ReferBy and ReferByPD still trips the clash check, and an empty selection still returns early without checking.